The timed-object base class gives its core timer operations meaningless names. LEIBJMIMPHN starts a timer, with or without a duration. AOBKFFBCAHA returns the time left, MNDLLPEOFCB tells whether the timer has started, and DAPHDJCGLKN skips it. Every caller, including the level-reset methods in this level-up class, the wave-slot shifting logic and the integration tests, reads as noise. Reviewers cannot tell what a reset does to its timer without jumping to the definition. Give these operations descriptive names and update every call site so that behaviour stays exactly the same.

In this class each ResetForLevel variant (Catalog, Base, Random, Full and the plain one) does the same thing. It sets currentlevelid, rebuilds unitCollectionHas from one of the Progression accessors, saves through one of the persistence helpers, and then calls the inherited LEIBJMIMPHN with no arguments. From the other call sites (Rank, Gems, Timer with a duration, and slot.LEIBJMIMPHN(slot.AOBKFFBCAHA() - offset)) that method clearly starts or restarts the timer. The name says none of that. Its companions AOBKFFBCAHA, MNDLLPEOFCB and DAPHDJCGLKN are just as unclear, and they are used together with it throughout the progression code and the tests.

I am renaming them to StartTimer, GetTimeLeft, IsStarted and SkipTimer. I'm keeping the parameterless and TimeSpan overloads as they are. I'm not adding forwarding wrappers or a new abstraction, because that would leave two names for one thing. A straight rename keeps every call's semantics identical. In this file the change only touches the final call in each reset method: the base.-qualified calls stay base.-qualified and the bare calls stay bare.

One point needs care. The owner class already has its own StartTimer(TimeSpan), which calls Timer.StartTimer(duration) after it. Once the base method is also called StartTimer, overload resolution at calls made on the owner has to keep binding to the right method, and the calls made on the timer object have to keep reaching the timed-object method. I'll check that no derived class gets a hiding warning or silently redirects a call. Other subclasses, UI scripts and serialization helpers probably call these methods too, so I'll search the whole project for the old identifiers. I'll also check whether any of them are invoked by string name or through reflection, since the compiler would not catch those.

Tests should keep passing unchanged apart from the renamed calls. That includes the timed-object test that starts a short timer and checks GetTimeLeft drops to zero and IsCompleted becomes true, the amulet slot shift tests, and the talent timer tests that check IsStarted is false.